When a user picks or takes a new photo while editing a pilot, the photo is written to the pilot at once, so pressing Cancel still keeps it. Cancel should leave the old photo in place. A photo picked in an edit that is then cancelled, or whose pilot is deleted, should not be left behind as an unused file.

Today the photo pick and camera handlers on the pilot page set `image.Source = pilot.PhotoPath = newPhotoPath`. The pilot record changes before the user confirms anything, so Cancel cannot undo it. The page already keeps the pending photo in `newPhotoPath`, and probably applies it on the normal leave path. I think the fix is to stop writing to `pilot.PhotoPath` in the handlers and only update the preview. Another option is to put the old path back on Cancel, but that needs a saved copy and is easy to get wrong. The transmitter and spare-part pages have the same pattern and need the same change.

Once the pilot no longer holds the new path, deleting the pilot would leave that file on disk. The delete handler already removes `photoPath` when `Data.IsPhotoUsed` says nothing uses it. It should also remove a non-empty `newPhotoPath` on the same condition. The cancel path probably needs the same cleanup, and I still need to check it. A test should pick a photo, press Cancel, and then check that the pilot's `PhotoPath` is still empty.